The link chart pane's calls to HookEventsForYWorks pass their flag under different argument names from one call site to the next. The edge-label update in the diagram loading code should use the same name as the others, so that the project builds and the detach and re-attach calls read alike.

While edge labels are rewritten during diagram loading, the loader detaches the yWorks graph handlers. It then calls UpdateEdgeLabels on FullGraph and attaches the handlers again, so the label changes never reach the pane's own event handlers. These calls pass the flag as the named argument isAdding. The tool-switching code in another part of the same partial class uses subscribe for the same method. C# only accepts a named argument that matches the declared parameter. The method's parameter is now called hook, so isAdding no longer compiles. I will rename the argument at both calls in this file and not add an overload or alias, since a second name for the same flag would keep the confusion going.

The behaviour stays the same: the handlers are detached with false before UpdateEdgeLabels and re-attached with true right after it. One gap I am leaving alone is that nothing re-attaches the handlers if UpdateEdgeLabels throws. The tool-switching calls to HookEventsForYWorks and the dispatcher call that uses allowInvoke are being renamed in the same pass. I should still search the project for any other callers that use the old names. The build itself is the main check. A useful test would confirm that updating edge labels during a load does not fire the pane's graph handlers, and that a later graph change does fire them.